When an item collection in the shop has no sections, the fields for start time, expiration, expiration time and free purchase count are filled by indexing a section that does not exist. An empty collection should load cleanly, and those fields should plainly keep their default values rather than rely on reading past the end of the section list.

The constructor reads the first section with itemCollection.Sections(0).GetValueOrDefault() before it checks SectionsLength. With zero sections, that index points past the end of the vector. What comes back depends on how the accessor behaves out of range, which I still need to look at, but it is wrong either way. Then _startTime, _hasExpiration, _expirationTime and _numFreePurchases are copied from whatever struct results. I could wrap the whole tail in an if on SectionsLength, but I'd rather keep one nullable lookup that the comment says is reused. So I'll fetch Sections(0) only when SectionsLength > 0, otherwise use null, and fall back per field with ?. and ??: default for the two times, false for HasExpiration, 0 for NumFreePurchases.

The loop that builds _sections is fine. It only indexes below SectionsLength, and it still uses GetValueOrDefault per entry. The comment above the lookup needs updating to say the fields keep their defaults. A test should build a collection with zero sections and check that construction works and those four fields hold their defaults. A one-section case should check that the values are still copied from the first section.